The skill info dialog computes the vitality cost with a cast that adds nothing, and similar needless casts appear in a few other UI scripts. They clutter the code and draw analyser warnings. The cast should go, with the displayed cost unchanged.

In DlgSkillInfo, the cost text divides info.vitality by 100.0f, which already yields a float. It then wraps that in an explicit (double) cast before passing it to Math.Round. A float widens to double implicitly and exactly, so Math.Round resolves to the same double overload without the cast. That makes the cast pure noise. I am keeping the outer (int) cast, because Math.Round returns a double and string.Format should keep printing a whole number of bars. I am also leaving the banker's-rounding comment as it is, since the rounding behaviour does not change.

The same kind of cleanup fits other UI scripts in this pass: a (Vector2) cast on a drag position, a (Stuff) cast on a StuffMgr.Query result, and a (float) cast on a float expression in DlgPractice. For the Query case I still need to confirm it returns Stuff. A test should pin the examples from the comment: 250 shows 2 bars and 350 shows 4.